The UHVU configurator's Preserve and Restore share the live preset object with the caller. A saved snapshot keeps changing as the configurator is adjusted, and a restored object stays tied to whoever passed it in. Preserve and Restore should hand over and take independent snapshots.

Right now Preserve returns this.preset directly, and its doc comment says so: it is the live preset, so later changes to it affect this configurator. Restore stores the passed object itself, and only a null becomes a fresh UhvuConfiguration. The caller and the configurator alias one object. Saving with Preserve and then changing settings silently changes the "saved" state, which makes a later Restore a no-op. The other configurators (HVCU, CMA, HVCE route, gate charge adapter, power fixture drain and thermometer) have the same problem and get the same treatment.

I'll copy at both ends with the UhvuConfiguration copy constructor. I assume it copies every field and does not share mutable members; it still needs a check. Copying in only one direction would leave aliasing through the other. Null handling stays as it is. The doc comment must now say Preserve returns a copy. A test should call Preserve, change a setting, then Restore, and assert the original values come back. It should also mutate an object after passing it to Restore and assert the configurator is unaffected.